The terminal registry misbehaves in two ways. If one thread rewrites the registry file while another loads it, the reader can get a partial or wrong result. A registry with no assigned terminals crashes the change check for a terminal and the database sync. Loads should always see a complete file. An empty registry should count every terminal as changed and should empty the terminal table.

Both WriteToXml overloads currently lock on `this`. That only serializes writers using the same instance. A static load through LoadNewFromXml or LoadFromXml probably never takes that lock, so a reader can open the file mid-write. I want the writers to lock on a shared lock object instead. The loading path probably needs to take the same lock, which still needs a look. Separately, EntryHasChangedForTerminal walks `origClass.AssignedIds` without a null check, and the tTerminal sync copies `assignedIds` into `savedIds` the same way. A registry with no terminals therefore throws. Treating null as an empty array makes the loop find no match, so the terminal counts as changed and the table rows are all removed.

For the tests, I start a writer thread that calls WriteToXml 300 times on the registry file. While it is alive, the main thread keeps asserting that LoadNewFromXml equals the registry, and at the end that the file still exists. That pins down that readers never see a torn or missing file. In the existing empty-registry test I add an assertion that EntryHasChangedForTerminal returns true for an unknown device id. The database test should check that writing a registry with AssignedIds null leaves zero rows in tTerminal.